Some identifiers in the codebase are misleading or misspelled, which makes the code harder to read and maintain. The history window's item list has a name that does not match what it shows, and a local variable has a typo. Names should describe their purpose, with behaviour unchanged.

In this window, the items control that shows history is named icStudents. Its ItemsSource is set to ReportedItems, an ObservableCollection of HistoryItem. "Students" has nothing to do with reported history items, so readers are misled. I want a name like icReportedItems that matches the collection it binds to. That control name is probably declared as x:Name in the window's XAML, so the markup has to be renamed too, or the generated field and the code-behind will disagree and the build breaks. Any other reference to icStudents also needs a look. In OnContentRendered, the local workinArea is a typo for workingArea. It is only used there to put the window at the bottom-right of SystemParameters.WorkArea, so fixing it stays local.

I choose plain renames over comments, because comments would leave the bad names in place. This belongs to a wider tidy-up of names and redundant code elsewhere in the project. Nothing about runtime behaviour should change. The build checks that the XAML and code-behind agree. A quick manual check should confirm that the history list still fills in and the window still lands in the bottom-right corner.